The function stage of defect inspection picks the wrong polarity. With contrast set to dark, the Mean, Median and Gray stages flag bright spots and miss dark ones, and the light setting does the reverse. A dark-defect setting should catch dark blemishes and pass bright ones, so real dirt is reported and clean chips are not rejected.

In the Mean and Median branches, the filtered reference is built correctly, as MeanImage or MedianRect of imageReduce. But DynThreshold is then called on that reference, with the original passed in as the threshold image. The operator compares the image it is called on against the second argument in the chosen polarity, so the roles are swapped and "dark" in effect selects bright pixels. I could flip scontrast before calling instead. That would keep the misleading operand order, though, and it would break again in the Gray branch. So I am calling DynThreshold on imageReduce with imageFun as the reference, in all three branches.

The Gray branch has the same swap. It uses an opening (erosion then dilation) as the reference for dark. An opening removes small bright features, so it is the right background for light defects. A closing fills in small dark features, so it is the right background for dark ones. I am changing the condition to test "light" for the opening and updating the comment to match.

The test should pin down the behaviour on the HeiXianDefect Mean stage with dark contrast, threfun 30, areafun 10 and a 15×15 window, with HeiDianDefect disabled so that stage cannot flag anything. It paints a small dark patch on chip (1, 2) and a small bright patch on chip (3, 4). It then asserts that only chip (1, 2) gets DirtID. Under the current code the expectation would probably come out inverted.